The system config XML read paths read each file's whole contents into a string before loading it with XmlDocument, and that string is never used. This wastes I/O and memory and clutters the code. Behaviour and returned values must stay exactly the same.

Both read paths check File.Exists, call File.ReadAllText into a local (text, text1) and then have XmlDocument.Load open the same path again. The local is never referenced afterwards, so every call reads the file twice. The key lookup also stores GetAttribute(key).ToString() in a temporary only to return it. GetAttribute already returns a string, so that call does nothing. I'll delete the two dead reads and return GetAttribute directly, which leaves the logic unchanged. Dropping the read could change which exception surfaces if the file is locked or unreadable, but Load would hit the same problem on the same path right after.

The `!= null` test on GetAttribute looks odd. GetAttribute probably returns an empty string rather than null for a missing attribute, so the else branch may never run. That is a separate behaviour question and I'm not touching it here. A test should confirm a present key returns the same value as before.